MyriadNewsDatabase4 declares that it implements INewsDatabase. Its methods ArchiveStoryAsync and AddToEditHistoryAsync have the right shape but are not bound to the interface members. The class needs to satisfy INewsDatabase properly so it compiles and callers working through the interface reach these methods.

In VB.NET a class that implements an interface must bind each member with an explicit Implements clause. Matching the name and signature is not enough. The partial class already lists INewsDatabase in its Implements lines, but ArchiveStoryAsync(reference As Integer) and AddToEditHistoryAsync(itemType, reference, historyDateUtc, notes) are plain public functions returning Task(Of BooleanResult). The compiler then reports the interface members as unimplemented. A related problem sits in another part of the class, which says Inherits on INewsDatabase when it should say Implements. That line and the other partial files need the same fix so the class satisfies the interface as a whole.

I will add Implements INewsDatabase.ArchiveStoryAsync and Implements INewsDatabase.AddToEditHistoryAsync to the existing declarations. I will not add wrapper methods or rename anything, so direct callers are unaffected. The signatures must match the interface exactly, including the return type. A build should pin this down, along with a test that calls both methods through an INewsDatabase reference.